The interop enums for PMI anchor elements and point types are being cleaned up so that members carry short names such as FRAME, SYMBOL, TEXT and UNKNOWN instead of repeating the type name as a prefix. Today this file, and others, still refer to the old prefixed names, and different files even use different prefix spellings for the same values. The code should build against the cleaned-up enums, and anchor elements must still map to and from their "Frame", "Symbol", "Text" and "Unknown" strings exactly as before.

This file has two small translators for anchor elements. GetPMIAnchorElement turns the strings "Frame", "Symbol" and "Text" into PMIANCHORELEMENT values, and any other string becomes the unknown value. Further down, a switch turns the enum back into "Frame", "Symbol", "Text" or "Unknown", and the unknown case falls through into default. Both name the members with a PMIANCHORELEMENT_ prefix. Other files in the project spell the same members with a PMI_ANCHORELEMENT_ prefix, which shows how uneven the naming has become. Once the enum drops the prefix, every one of those references stops compiling.

The fix is to rename the references in place and leave the logic alone. The string keys, the fall-through from UNKNOWN into default, and the "Unknown" output all stay the same. I could keep the old names alive with aliases, but that would preserve the very inconsistency this cleanup is meant to remove, so I won't. The same edit has to be made wherever these enums are used. PMIPOINTTYPE gets the same treatment.

Two spots elsewhere need real thought rather than a mechanical rename. The old NONE and ANNOTATION members have no direct successors there, so they become UNKNOWN and TEXT. That changes which values reach the roughness-symbol drawing path, and it deserves a second look. Whether the underlying numeric values stay stable, for example if any of them are stored, also still needs checking. A test should pin down the round trip in this file. "Frame", "Symbol" and "Text" should each map to their member and back to the same string, and an unrecognised string should give UNKNOWN and then "Unknown".